The dust particles on the player ramp up their lifetime, speed and gravity over time, but their amount stays fixed. The dust should also start sparse and grow denser over the same few seconds, so the effect builds up naturally rather than appearing at full density.

Right now the player setup creates a "Dust" object with a ParticleTransition component. It turns on lifetime, speed and gravity changes, each with a 4-second linear transition: lifetime from 1 to 5, speed from 0 to 2, gravity from 0 to 1. Emission is never touched, so the particle count per second stays at whatever the system's default is while everything else ramps up. I want emission handled the same way as the other properties, so ParticleTransition needs an EmissionChange flag, EmissionTransitionTime, EmissionFrom and EmissionTo. Its startup code will call TransitionValue with a "ChangeEmission" callback when the flag is set, matching how the lifetime transition is started.

On the player side I chain the new flag and time into the existing assignments, so emission runs on the same 4-second linear curve as the rest, going from 10 to 50. The ChangeEmission handler still needs writing and a check that it actually drives the particle system's emission rate. A test should confirm the rate starts at 10, reaches 50 after the transition, and that leaving EmissionChange unset keeps emission unchanged for other users of the component.